The ini test in UtilsTests wipes the program's settings file at its start and again at its end. Now the other test classes share one app setup that writes the phone server's address and port into that file. When tests run together, this wipe destroys those settings. The ini test needs to stop erasing shared settings while still checking that values are written, read back and fall back to defaults.

Today IniValuesAreWrittenAndReadBackWithDefaultsForMissingKeys builds the ini path from Application.StartupPath and calls File.Delete on it before and after its checks. It also asserts that "텔서버아이피" reads back empty. That worked while the test owned the file. The new shared fixture, though, deletes utils.path once and then writes "텔서버아이피" and "텔서버포트" so the proxy can reach the test server. A later delete here would pull those keys out from under the main-window tests, and without it the empty-IP assertion would fail. So I put UtilsTests into the "App" collection, which makes it run serially with the others and start from the fixture's known file. I drop both deletes, the System.IO using, and the "텔서버아이피" check.

The default-for-missing-key behaviour still needs covering without a delete. The first reads of "자동입력금액" and "전화번호리스트 위치" still see defaults, because the fixture only wrote the phone keys. At the end I write an empty "자동입력금액". That puts the setting back and pins down that an empty value falls back to "1000", the same as a missing key.